The master's update methods for each member kind (column, post, SRC column, girder, beam, brace, base, parts, joint and the four sheet-input kinds) locate the stored record by ID through a helper whose name and convention differ from the lookups other parts of the class use for the same job. The joint ID counter also uses a public-style name although it is internal state. I want one consistently named by-ID lookup used everywhere and the counter named like other private fields. Updates must still find, or fail to find, the same records as today, and joint ID numbering must not change.

Each Update method here follows the same pattern. It removes the record's ID from that kind's cache, asks pfGetEditDataIndex for the position of the ID in the kind's list, returns false on -1, and otherwise writes a record into that slot. For the structural kinds that record is a copy with materials filled in. For the sheet-input kinds it is the caller's instance. Elsewhere in the class the same "position of ID in the per-kind list" question is answered by GetMastIndex in the joint loading code and by GetRecordPosition in the purlin, piece, window, pattern and flange-brace updates. Three names for one operation make the code harder to follow, and the pf prefix is unclear.

I am routing all of these through one private helper, FindDataIndex(kind, id), in a new partial file for SteelMaster. It gets the kind's list from GetDataBaseList with sorting turned off and scans linearly for a matching ID, returning -1 when nothing matches or when the kind has no list. I considered keeping pfGetEditDataIndex and pointing the other callers at it, and also inlining a loop per kind the way some other code does over sleeves and studs. Keeping the old name keeps the confusing prefix. Inlining repeats the same switch thirteen times. One helper whose name says what it returns is the cleaner choice.

Sorting has to stay off. GetDataBaseList can reorder by OrderNo, and the index returned here is used directly against the backing list, as in this.purlins[inum]. If the index came from the sorted order, an update would overwrite the wrong record whenever OrderNo differs from the list position. With vblnSort false the copies keep the backing list's order, so the position is the same. The switch in GetDataBaseList covers exactly the thirteen kinds this file passes, so none of the updates silently start returning false. The other call sites that pass Purlin, Piece, Window, Pattern and FLGBrace still need a look to confirm a FindDataIndex reachable from that class handles those kinds. The helper also copies every item into a DataBase just to read IDs. That costs an allocation per element on each update, and for master-sized lists I accept it.

The joint counter changes from MaxJointId to maxJointId. The behaviour in InsertJoint stays as it is. Without vblnFix, the counter is incremented and assigned as the new ID, and ParentID falls back to the ID when it is 0. With vblnFix, the counter is only raised when it is below the incoming ID, so it never decreases. The comments in Add_Joint_Fix and in the fixed branch refer to the field by name, so they move to the new spelling too. The field's declaration, and any other reader of it, probably sits in another partial file and has to be renamed at the same time or this file won't compile.

The related edits elsewhere go in together: GetMastIndex and GetRecordPosition callers switch to FindDataIndex, and RefreshRecord becomes RegisterMaterial. The old pfGetEditDataIndex should end up with no callers. I still need to check that before removing it.

Tests should pin down a few things. Updating with an unknown ID returns false, and the cache entry is still removed. Updating a known ID replaces exactly the slot at its list position, including a list whose OrderNo values run in a different order from that position. A fixed joint insert with an ID above the counter raises it, and one below leaves it unchanged. A following automatic insert then gets an ID one above the highest seen.